The script driver's "swipe" command only accepts a board tile number, so it cannot drag the pack scroller on the levels screen. The state dump also gives the pack page number without the pack's title. I want to swipe named objects such as Packs, and I want the dump to show which pack is on screen.

Right now "swipe" always builds "Tile " + words[1] before calling Find. That means "swipe Packs left" looks for "Tile Packs", which doesn't exist. I don't want a separate command. Instead, if words[1] parses as an int, it stays a tile name. Anything else goes to Find unchanged. Existing scripts like "swipe 3 up" keep working, and object names just work. The catch is that an object whose name is only digits can't be reached this way. For now that seems fine.

In the dump, the screen line already prints ScrollRectSnap.currentScreen + 1 as the page. I'll add the text from PackTitleView's text component in parentheses after it. The page number alone doesn't tell you which pack is showing, and that matters most on pages past the last pack. Like the ScrollRectSnap lookup, this assumes a PackTitleView exists whenever MenuScreensController does. That probably holds, but it's worth checking. A test should swipe Packs left and then right, and confirm that the page and title change together.